The duel tests check results by reading the fake server's internal state: a player's recorded duel wins and gold after using an item. They also use the server's own solver to get puzzle answers. That means a server that records a win the player never sees still passes. It also ties the tests to server internals that may change. The tests should check what a player actually sees: after a duel, the winner's win count in the duel ranking list. They should work out puzzle answers on the test side, without calling into the server.

Right now both duel scenarios end with a direct read of `TestGame.Server.State.FindUid(...).DuelWins`, expecting 1. The item test asserts that `a.Gold` is 0 after the first item use. Answers come from `GameServer.Solve(map)`, both for the joined room's map and for `BoardMap()`. None of this goes through the client. A regression where the client never shows the win or the spent gold would go unnoticed. These checks also tie the tests to how the server stores its state.

For duel wins, the place a player sees them is the duel ranking. After the finish panel from `Result()`, I want a small helper. It clicks `btn_goon` on `Panel_finish` to go back to `Panel_RankPass`, then drags its `listview` far enough (5000) to trigger a pull-to-refresh. It waits 0.3 seconds for the list to rebuild and returns the shown tree. The assertion is a regex: the winner's `txt_nickName` ("玩家1" or "玩家2", depending on who finished) is followed, lazily across lines, by a line containing 胜场1. The lazy `(.*\n)*?` keeps the match close to that nickname. Even so, a later entry with one win could in principle satisfy it. With only the two duel players this is probably fine, but it's worth keeping in mind if the list grows.

For the item test, I drop the gold-equals-0 assert instead of replacing it. The next steps already show it through the UI: the second item reports "金币不足，不能使用", which only happens if the first use spent the gold. I still set `a.Gold = GameServer.ItemGold` to put the player in a known state. That is setup, not an observation, so it stays.

For answers, I don't want the tests depending on `GameServer.Solve`. `TestGame` already has `SolveGrid`, used by `SolveBoard`. I'll add a string-based solver there. It takes a map as digits row by row with '0' for blanks, derives n as the square root of the length, asserts it is solvable and returns the filled digits. `SolveBoard` then builds its map string from the board and uses the result, converting chars with `- '0'`. The duel tests switch to the new solver, indexing with `[cell]` and `- '1'` for the key position as before.

The same approach applies to the server tests. Name and gold checks become reads of the main panel text or the rank list, sometimes after a restart, instead of reads of `Me`, and the comments check becomes a read of the feedback list. Tests should pin down two things. First, the visible win count lands on the right player for both the A-finishes and B-finishes cases, and for the bot duel. Second, the test-side solver gives answers the game accepts, so the solved boards still finish.